Some parameter names in the identity business service interface don't match what they hold. AddApplicationsToUserAsync takes a list but calls it `appId`. GetUserByApplicationModel takes a list of ApplicationModel objects but calls it `applicationIds`. Callers and readers get misled. The names should describe the values. Signatures and behaviour stay the same.

In this service interface, AddApplicationsToUserAsync takes `List<Guid> appId`. The singular name reads like the single-id `appId` parameter of AddApplicationToUserAsync right above it. GetUserByApplicationModel takes `List<ApplicationModel> applicationIds`, but the elements are models, not Guids. I am renaming them to `appIds` and `applicationModels`. A related interface, IUserAppService, has the opposite slip: its single-Guid parameter on AddApplicationToUserAsync is called `appIds`. That one should become `appId`, along with its `<param>` doc tag.

Only the names change, so types and return values stay the same and positional callers are unaffected. C# interfaces don't force implementations to reuse parameter names. Even so, I will probably align the implementing classes to avoid confusion. I also still need to search for any callers that pass these by name, because named arguments bind to the declared name and would stop compiling. There is no runtime behaviour to test. A build of the solution is enough to check it.